The finder code carries casts that do nothing, such as a literal zero boxed to object before being passed to CatDB4Context.FullMatch in two header lookups. They add noise and suggest the types matter more than they do. The code should read cleanly with the same behaviour.

Both header lookups call CatDB4Context.FullMatch("cxkTableHeader", "TableName", TableName, (object)0, 100), cast the result to object[], and return ValueLocations early when it is null or its upper bound is below zero. The first lookup only decides whether to continue, and the second runs when CtxIntTableHeader is not externally searched. The explicit (object) on the literal looks deliberate, but if that parameter is typed object, the compiler boxes 0 the same way without it. The same kind of redundant cast is being dropped elsewhere, for example (IField)(object) and (IValue)null, so I am making the same cleanup here.

The risk is overload resolution. If FullMatch has an overload taking an int or long in that position, a bare 0 could bind to it instead of the object version. I still need to check FullMatch's signatures before I drop the cast. A test should show that both lookups still return the same array for a known TableName, and still take the early return when there is no match.